In treatment-station mode, entering a departure number should pull in the matching person's data. An exact match should be used without asking. A match that differs only in letter case should ask the user first. If the user declines, or nothing matches, the departure fields should stay as they are. The departure entry should enforce this rule itself, so it cannot drift from what its comment promises.

Today the departure handler delegates the lookup to NummerSuchen(txtAusgangNummer.Text) and trusts it to follow the rule in the comment above the call. I would rather write the rule out here than depend on a helper whose behaviour I would have to check separately. So I check Datastorage.Personen.ContainsKey first, which takes an exact number with no dialog. Otherwise I walk Datastorage.Personen.Values and compare each p.Nummer with the input using ToUpper on both sides. On the first case-only match I show a Yes/No MessageBox that lists both numbers, and I take p.Nummer only if the answer is Yes. NummerGef starts as "", so a declined or missing match leaves it empty, and the existing guard then leaves the fields alone.

The loop breaks after the first similar number whatever the answer, so the user is never asked twice. ToUpper is culture-dependent, and an empty input could match a person whose number is empty; both are worth a look. Whether NummerSuchen still has other callers needs checking. Tests should cover four cases: an exact match with no dialog, a case variant accepted, a case variant declined, and no match.